In the social challenge menu, games whose status is Won are never refreshed in the displayed list when they have changed, unless the opponent is blocked. Finished games that change should update like any other entry, so players see current results instead of stale cells.

FilterGameEntriesForDisplay keeps an entry when its Status is not GameStatus.Won and EntryIsUpToDate is false, or when IsOpponentBlocked returns true. Because && binds tighter than ||, a Won game that is out of date is dropped, and only gets through when its opponent is blocked. So a game that moves to Won after its cell was drawn never gets a refresh unless its opponent is blocked. The Won check looks like an early attempt to skip finished games. But staleness is already judged by EntryIsUpToDate, which per its comment looks at status or version, so the extra Won condition only hides real changes.

My fix is to drop the Won condition and keep entries that are out of date or have a blocked opponent. I am not adding parentheses to rearrange the old clauses. That would still exclude Won games, which is the bug. A Won entry that is already up to date stays filtered out unless its opponent is blocked, so existing cells are not redrawn for nothing. A test should check that an out-of-date Won entry is kept, an up-to-date Won entry is dropped, and a blocked-opponent entry is kept whatever its status.